The frame length and the helpers that drive a level (wait some seconds, tap an object, click a button, press Escape) exist twice: once in the test helpers and once in the interactive player tool. The two copies can drift apart. Both should drive a level the same way from one shared place.

Today the static Play test helper holds `Frame = 0.05f` and its own Wait, Tap, Click and Escape, each ending with a `SceneManager.Step` of one frame. The console player program has its own local `frame` constant and repeats those same lines inline for its tap, click, escape and wait commands. If someone changes the frame length or the stepping in one copy, tests and the manual tool stop behaving alike. Both callers already hold a LevelScene, so I'll move the frame constant and these four operations onto LevelScene. Wait and Escape do not depend on any scene, so they become static; Tap and Click become instance methods. Tap takes a GameObject rather than a name, because the console resolves names with GetValueOrDefault and a null check, while the tests index directly. Play keeps a thin Tap-by-name extension that maps "Background" and forwards the object. Every `Play.Wait`, `Play.Escape` and `Play.Frame` in the test files has to point at LevelScene instead. The rounding in Wait stays exactly as it is, so the timing-sensitive tests should pass without change.